Filtering reports by category in GetReportCategoryList gives wrong results. A report category that is only a fragment of a listed category, such as "ALE" against "Sales", is counted as a match. Only whole category names should match, so the filtered lists are reliable. The Loaded override should also run its base behaviour.

Today GetReportCategoryList upper-cases the Categories string and wraps it in ";" (the doc comment gives "Sales;HR" becoming ";SALES;HR;"). It then checks each report with RavePos of the upper-cased report.Category inside that list. Since this is a plain substring search, any fragment matches. "ALE" hits ";SALES;", and so can a category that holds ";". The fix is to wrap the report category in ";" as well before searching, so a match has to line up with entry boundaries. I prefer this over splitting the list into tokens because the code already builds the wrapped list and only the needle changes. I expect an empty report category to become ";;", which matches only when the list has an empty entry. A category that itself holds ";" can probably still span two entries, so I'll describe that case carefully. The doc comment needs rewriting to match.

Separately, the Loaded override calls CreateEvent but never base.Loaded(). I'll add that base call first, so the parent's load work runs before CreateEvent. What that parent work does still needs a look.

Tests should check that "HR" matches "Sales;HR", that "ALE" does not, and that matching ignores case.